The crime test contains its own loop for driving the police car to the jail. That loop steers with A and D, keeps the speed down near bots, and brakes to a stop at the end. A new vehicle test needs the same driving to take a police car toward the traffic lane. Copying the loop again would mean two copies that drift apart. The crime test should get Carl to the jail exactly as it does today, using driving logic that other tests can share.

Today CrimeTests drives inline. In a polling Until of 150 seconds it checks whether any other ShPlayer is within 25 m. If one is, it caps speed at 2, otherwise at 7, toggling W and S around that cap. It steers with A or D whenever the heading is off by more than 5 degrees, tracking the held key in `steer`, and finishes within 15 m of jail + (20, 0, -20). Afterwards it releases the steer key and W, holds S until the car is under 1 m/s, then releases S. The "near" check excludes carl and dave by name.

Play is gaining a shared Drive(target, distance, seconds) that does the same thing on carl.curVehicle. Here I call play.Drive with the same target and the same 15 m stopping distance, but 300 seconds instead of 150. The extra time allows for braking near bots.

One difference matters. The shared near-check excludes anyone in a vehicle, not dave specifically. Dave sits in the police car, so he is still excluded, and bots in their own cars no longer force the slow speed. That suits the new siren test, which drives near traffic. The crime test still keeps `police` for the "Get Out" use and for the aim afterwards.

What the test should pin down stays the same. Carl reaches the jail without assaulting anyone, gets out, and the arrest flow continues. If a run fails, the "drove" message from Drive reports it.